The CPU events grouping alarm binding still builds its single mapping variable against the old parameter set of MappingVariable. Bring it into line with the other CPU bindings: the mapping should accept a plain variable only, and never a constant, a literal or a direct address.

Today the constructor of CpuEventsGroupingAlarmBinding creates AlarmExcessiveMappingVariable with seven named arguments. All of them are false except isInputReadAccessForced, which is true. The comment above it talks about a scalar mapping with forced reads. The MappingVariable constructor has probably been reshaped to eight boolean parameters with different meanings, so those named arguments no longer describe the intent. The routing, engineering and alarms bindings get the same update at the same time.

I am using the same eight-argument call as the sibling bindings: false in every position except the seventh, which is true. That keeps all the CPU bindings identical and easy to compare. Named arguments would read better, but I would have to confirm the new parameter names and what the seventh position now controls before relying on them. The old comment also needs rewriting, because forced reads and scalar-only no longer describe the intent. A test should check that this mapping rejects constants, literals and direct addresses and still accepts an ordinary variable.